In the exception handler, the variable that holds the cast TaskConnectorException is named as if it were a data object rather than the exception itself. This misleads readers. It should be renamed to say what it holds, and the logging and message-box behaviour must stay exactly as it is.

The handler casts e to TaskConnectorException with "as" and stores the result in taskConnectorData. It null-checks that variable and uses it for the Code in the logged message and as the argument to FormatTaskCollectorException before returning. The name suggests some payload or data object, but the value is simply the exception cast to its specific type. That makes the block harder to read next to the surrounding exception handling. I'll rename it to taskConnectorException everywhere it is used in this block: the declaration, the null check, the Code access and the call that formats the message box text.

This is a local rename only. The cast, the null check, the log text format with message and code, the log entry type and the early return all stay the same. The helper FormatTaskCollectorException keeps its current name. Its "Collector" spelling is odd next to "Connector", but renaming it would reach past this block, so I'm leaving it for now. No other file needs changes. Any existing test of this path should still see the same logged string and the same message-box content.